The desktop app crashes at startup when the platform saved in the icons settings is not yet in the navbar's list. This happens when the user last left the navbar on their own icons, which join the list only after they load. On start the navbar should fall back to the "All" platform, so the app opens normally no matter what was saved last time.

The navbar constructor sets _selectedPlatform directly with Platforms.First, matching on Settings.GetCurrentPlatformType(). The comment there already admits that this needs the stored platform to be one of those just added. User icons are added to Platforms only once they load. So a saved "My" platform has no match, and First throws during construction. The fix is to look up the platform with FirstOrDefault and, when that finds nothing, take the entry whose PlatformType is IconsCategorySettings.DefaultPlatformType, which is the "All" platform. I will keep setting the field directly rather than going through the setter. The setter would rebuild Categories, which doesn't exist yet, and would also write settings. That could overwrite the user's saved choice before their icons have had a chance to appear.

The test writes a settings file with CurrentPlatform "My" to the real settings path, builds an IconsNavbar, and checks that SelectedPlatform.Title is "All". It should unregister the navbar from Messenger.Default so it doesn't leak into other tests. Because the catalogue's IconsServiceTests write the same saved settings file, both classes need to share the xunit collection "IconsCategorySettings". That keeps them from running in parallel and clobbering each other's file.